Two grids, the cash-register grid (dgvPenztargepek) and the bank-conditions grid (dgvFeltetelek), each carry a copy of the same Mono workaround. Under Mono, a column's MaxInputLength is not passed on to the cell's editing text box. The fix should live in one shared place, so that every grid with length-limited text columns enforces the limit the same way.

Today both dgvPenztargepek and dgvFeltetelek subscribe to EditingControlShowing with the same lambda. It is guarded by `e.Control is TextBox`, casts CurrentCell.OwningColumn to DataGridViewTextBoxColumn, and copies its MaxInputLength into the editor's MaxLength. The need comes from Mono not applying the column limit to the editor itself. Keeping two copies invites drift, and a third grid would likely get a third copy. So I'll put a static helper in the shared Urlap class, next to the existing Mono layout workaround, and replace both lambdas with a single call each, placed before DataSource is set, just as the handlers were.

The cast is unconditional. If a grid ever shows a TextBox editor for a column that isn't a DataGridViewTextBoxColumn, it would throw. The helper keeps that existing behaviour, so callers should pass grids whose text-editor columns are DataGridViewTextBoxColumn. A test should check that typing in a cell stops at the column's MaxInputLength, for example 8 for LedgerAccount, and that switching to a column with a different limit updates the editor's limit.